The decorator that logs ZufLightStatistics sending has no test coverage. Nothing checks that it still sends the statistics through the inner sender, or that it reports the right events about what was sent and whether configuration allowed it. A regression there could go unnoticed, and diagnostics would then silently lose or distort these events. I want a test that pins this behaviour down.

LoggingZufLightStatisticsSender wraps an inner sender and takes an IReactiveEventPublisher<ZufLightStatisticsEvents>. From the expected output, it probably publishes one event saying what kind of statistics went out (a hang, here) and one saying whether configuration allowed it. The test fixture already has a ManualExecuter that records what it sent in a Sent collection, so I can use that as the inner sender. For the publisher, I'll write a small sealed Publisher nested in the test class that appends each event type to a list. A mocking framework would work too, but a hand-rolled fake keeps the assertion readable. The test needs the Enterprise.Common.Logging.Reactive using for the interface.

The test should pin down three things. TrySend returns true for a hang with FailedComponentId.None. Exactly one item reaches the executer. The published events are HangStatisticsSent followed by StatisticsWasAllowedByConfiguration. I join the events into one comma-separated string, so a single assertion checks both order and completeness. The disallowed path and other failure kinds are left for later tests; this one covers the basic allowed hang case.